On the vehicle's alerts tab, acknowledging an alert can fail under Mono. It happens when the grid was refreshed without visual formatting. The grid's columns come back with their default names, so any code that looks up cells by name ("NoSeq", "alLu", "alTypeAlerte" and so on) breaks. Acknowledging an alert should work, and the grid should show it as recognised, whether or not the refresh applied formatting.

Today RefreshDatagridAlertes renames the grid columns, for example column 2 to "alDateRef" and the hidden column 4 to "NoSeq", only when bMiseEnFormeVisuelle is True. The comment there already warns that other code reads cells by those names. A refresh with formatting off assumes the earlier names survive. Under Mono, assigning a new DataSource rebuilds the columns, so the names are lost. Acknowledging an alert then does a refresh without formatting and can no longer find its cells by name. I could force formatting on every refresh, but that redoes headers and styling for nothing. A cheaper check is to test whether column 4 is still named "NoSeq" and apply the renaming block when it is not. That covers any rebuild, on Mono or elsewhere, and leaves ordinary refreshes alone. The comment should be updated to say this.

The test needs a fresh database and a vehicle with due dates, with the alerts computed for it. The grid column widths must be set and the main grid given a row for that vehicle. Then I do one formatted refresh and call MarquerReconnues. The test should check two things: the first alert row's "Etat" cell reads "Reconnue", and exactly one Alertes row has alLu = 1. The name lookup on "Etat" is part of what the test exercises.